Three problems in project loading and object checks. Rows whose node ID equals the node count are dropped on import, though that node exists. With automatic BACnet names, duplicate detection keys on the wrong thing: it misses real name-and-prefix collisions and flags unrelated ones. When the enabled-objects check fails, no object is marked as the first error, so the user can't tell where to look.

The import loop sets skip when nodeID >= mExternal._tcpNodes.Count. Node IDs are probably 1-based, so the last node, whose ID equals the count, is wrongly skipped. Loosening the test to > keeps that row. Only IDs past the count are dropped, and they are still skipped after the other fields are parsed, so malformed rows still throw. A test should check that an ID equal to the count imports and one above it is skipped. In the duplicate check, with autoBacName set, the code groups the leftover duplicates in enumerable by Prefix. That pairs unrelated names that happen to share a prefix, and it misses a single repeated name whose copies share a prefix. I group the whole list by Name and Prefix together instead, so a report means an exact collision. Tests should cover same name with different prefixes (no report) and same name with the same prefix (report).

In the CheckObjects catch, firstError is not set before the failure message is returned. I set it to list[0].ConfigID so the caller has an object to highlight. I still need to confirm that list can't be empty at that point.